Several doc comments in the store code no longer match how it behaves, which misleads anyone setting up products. A price of zero is described as enabling coin or diamond purchases. `HasIdOrSku` is described as matching both the Google and Apple SKUs. The comments should describe the actual behaviour.

The field comments on `priceCoins` and `priceDiamonds` say a value of zero or more allows purchases with that currency. The purchase checks appear to require a strictly positive price, so zero actually means "not sold for coins/diamonds". The summary of `HasIdOrSku` says it returns true for either `sku.id.Google` or `sku.id.Apple`. As I read it, it compares against the id for the current platform only, which `sku.GetID()` returns. I still want to confirm both points against the method body and the purchase code before I edit. The fix is to correct the comments, not to change the logic to fit them. Product data probably uses zero to mean "not available".

No behaviour changes here. Related misleading comments about the `Date` class and the store item's text handling get the same correction. A test should pin down two things. A price of 0 must not enable a currency purchase. `HasIdOrSku` must accept the current platform's SKU and reject the other platform's.